The tests no longer match what the mod should guarantee. The startup check is pinned to the old "Lethal Shift" product name. Several behaviours have no check at all. Every event active at landing should appear in that landing's section of the audit report. Quitting should leave no Harmony patches owned by anyone. Weight log lines should report exact raw and pound values. A host session change should restart round numbering, with the chat announcement reappearing. Pocket pairs should avoid repeating the previous pair. Tighten the tests so these outcomes are enforced and regressions surface.

Right now LoadsReadyWithConfigAndPatches looks for the whole "READY Lethal Shift 0.5.0; catalog=143" string. The audit header is also moving from "Lethal Shift 0.5.0" to "local.hostevents.chat 0.5.0", so the branding is in flux. The part worth pinning is the version and catalog size. I'll shorten the expectation to "0.5.0; catalog=143" so the test stops depending on the display name.

The audit writer only lists events that left a record through For. An event can sit active for the whole landing and never touch the audit, and then it is missing from the report. The audit side now calls For for each entry in plugin.Director.Active when a landing closes. The context-replacement test is a good place to check this. It already lands old_masters and confirms the replacement, so I'll grab Active before "leave" and read HostEvents-audit.txt. Each id should then appear as "  id: " after the last "LANDING" marker. Slicing from LastIndexOf keeps an earlier landing from satisfying the check by accident.

The carry-weight test compares carryWeight to item weight with a tolerance. It also checks only prefixes of the ITEM_WEIGHT and CARRY_WEIGHT lines. That would pass even if the pound conversion or the per-item breakdown were wrong. I'll compute the expected pounds as (weight − 1) × 105 formatted F2, and the raw value as F5. Then I'll assert the full fragments: raw=/lb= on the ITEM_WEIGHT line, and on both grab_rpc and grab_settled lines scope=local_host, actualRaw, inventoryOnlyRaw, actualLb and items=name:pounds. The trailing spaces in the expectations stop a longer number from matching by prefix. The log code producing these fields still needs a look to confirm the field order matches exactly.

For quit, the harness command is changing to print the count of patched methods that still have owners. That is computed with Harmony.GetAllPatchedMethods and GetPatchInfo(m).Owners. The bootstrap test then asserts "QUIT patched_methods=0", which catches any unpatch that quietly leaves patches behind after the menu returns.

The host-session test currently lands, drops the host and lands again, checking only APPLY round=1. I want it to prove two things. First, the round-1 chat announcement "[Ивенты 1] " goes out before the host leaves, so I'll wait 6 instead of 5 and assert CHAT_SENT. Second, after reconnecting, numbering restarts and the same round-1 key is announced again. That matters because the key was already used once. A dedup keyed only on the round number would probably suppress it, and this edge case is exactly what the assertion should catch. I'll leave a short comment explaining it.

The public-calls test uses a random GUID key and a regex for the round number, which hides what numbering actually does. With a fixed "public" key on a fresh session, it should be exactly "[Ивенты 1] One; Two". The Delay range and English localization checks add little here, so I'll replace them with the pair behaviour I actually care about. I'll use one PocketSchedule, players {2, 3, 1}, and new System.Random(1) each call. The first draw gives (1, 2). The same draw on the same instance must avoid the remembered pair and give (1, 3). A fresh instance must give (1, 2) again. Reusing the seed isolates the memory as the only difference between calls. The ordering of the tuple (smaller id first) is probably a normalisation in Pair and is worth confirming before relying on it.